When a company in a document is marked by its name (NAZ) and its marking also keeps a surname (SRN) or first-name (NME) bookmark read after the name, reading it back turns the company into a natural person. A company marked by its name should stay a company.

Right now, when bookmarks are read back into a party, the NME and SRN cases set `eo.Klient.RodzajOsoby` to `OsobaFizyczna` with no condition. The NAZ case handles the name, and the comment says a company is recognised only by its NAZ part. Bookmarks are processed one after another. So when a NAZ bookmark comes first and an SRN or NME bookmark for the same party comes later, the later one overwrites the kind and the company reads back as a natural person. "ALFA SA KOWALSKI" and "BETA SA JAN" are examples of this.

The fix I'm choosing is to let a name part set `OsobaFizyczna` only while `eo.NazwaRange` is still null. A name read after NAZ then leaves the kind alone. Keying on `NazwaRange` rather than on the current kind avoids any dependence on the value `RodzajOsoby` starts with. I'm leaving the order in which NAZ and the name parts arrive as it is. If SRN or NME arrives before NAZ, the NAZ case probably sets the company kind itself, but that is worth checking. The test should mark one company with NAZ plus SRN and another with NAZ plus NME. It should assert that both names read back and that both come back as `OsobaPrawna`.